Changing an item's price from the till goes wrong when the till shows a price tier other than the first. If DefaultSalePrice is 2, setting a new price through foodinfo.updateFoodPrice does not leave the new value in salePrice2. The save writes salePrice1 back over it, and the item's stock is probably not kept either. Both the local and the cloud copies should end up with only the default tier changed, and the other tiers and the stock left as they were. Separately, foodinfo.checkCatdefineOnly always answers false, whatever name it is asked about. It should answer from the real categories.

Today updateFoodPrice loads the item with getFoodInfoByFoodno. It asks reDefaultPrice which tier is the default and puts the new price into that column. It then saves through foodbll.FoodAdd(model, token). FoodAdd was written for the edit screen, which shows the default tier in salePrice1. So FoodAdd reads DefaultSalePrice from ts_posinfo itself, and when that value is "2" or "3" it copies salePrice1 into salePrice2 or salePrice3. For a price change this is wrong. The tier column already holds the new price, and FoodAdd replaces it with whatever sits in salePrice1. With the tier at 2, the new 4.2 that soap gets in salePrice2 is replaced by whatever sits in salePrice1, so the change is lost.

I don't want to stop reading DefaultSalePrice in FoodAdd everywhere, because the edit screen still relies on that copy-back. I also considered rearranging the model inside updateFoodPrice so the copy-back happens to come out right. That would tie the price change to the internals of FoodAdd. Instead FoodAdd gets an optional argument that defaults to true, meaning the call comes from the edit screen. Only when it is true does FoodAdd read DefaultSalePrice. Otherwise it acts as if the tier were "1", which copies nothing. Other callers keep their behaviour without any edits, and updateFoodPrice passes false. The comment in FoodAdd should say that a price change has already set its tier.

The stock is the second problem. tbl_foodinfo holds no stock, so the model from getFoodInfoByFoodno carries no stockQty. FoodAdd probably writes stockQty as part of the save, which would wipe or reset the item's stock on a simple price change. Before saving, I fill model.stockQty from foodbll.getStockInFoodNos(foodno).FirstOrDefault()?.stockQty so the save keeps the stock as it is. The null-conditional covers an item with no stock row. What FoodAdd does with a null stockQty still needs a look.

checkCatdefineOnly in the control layer just returns false. It should pass its arguments to foodbll.checkCatdefineOnly, parsing type as an int. For "Food" under an empty parent it should still answer false, and for an unused name such as "Snacks" it should answer true.

For the test, I need the till on tier 2 and the store on an edition that lets stores change prices. Without that, updateFoodPrice refuses with the 餐牌模式 message. Tier is set by updating the seed's DefaultSalePrice row rather than inserting a row with a made-up TId. The existing PriceTier test should then switch tiers the same way, relying on the seed's salePrice2 for that item instead of setting it. The edition lives at the cloud in tbl_warehouse.menuNo and only reaches CacheUser.MenuNo at sign-in. So the helper updates the cloud row, calls User's private static SignIn through reflection, and asserts that MenuNo took the new value.

The test should read salePrice1, salePrice2 and salePrice3 and the tbl_stock quantity as one string, both locally and at the cloud. After the change it should check that only the middle tier moved from 4.3 to 4.2 and that everything else is unchanged. Tier and edition must be put back in a finally block so that other tests are not affected.